When a block parameter run is cut short, for example because the port's master answers the opening command "not active", the next run still behaves as if it were inside a block. Its writes then skip the parameter store that should follow. Every run should start cleanly outside a block, whatever happened to the run before.

The handler keeps `blockMode` and `blockResults` as state that outlives a single run. Only a run that finishes normally seems to leave them clean. Several paths leave early. The not-connected check ends progress and returns but leaves `services` filled. The exception handler clears `services` and posts the error but stops there. The wait loop returns straight after posting `Strings.ParameterInvalidRequest` or the not-active message. Any of these can leave block state behind for the next call. The surest fix is to reset `blockMode` to `BlockParameterState.NoBlock` and clear `blockResults` at the start of each run, next to where `_dataStorage` is set. That does not depend on every exit path being right.

I also want the exits to tidy up. The not-connected path should clear `services`. The exception path should call `Work()` again after clearing, which probably drives the normal wind-down on an empty queue. The wait loop should `break` rather than `return`, so whatever follows the loop still runs. What follows the loop still needs a careful look. The test should run a two-write block against port 2 with nothing attached and expect the not-active message. It should then attach a device and run two non-block writes of the same kind. Both writes should report WriteOk, the device should hold the new bytes, and the logger should show the parameter-store event (EventCode=65425).